The permit checklist templates describe their items with argument names that no longer say what they mean. "admitOthers" actually marks a document that needs a signature. "admitRecords" actually marks a project drawing. "note" carries the condition under which an item applies, such as "Hissedar var ise". The permit dialog rows already speak in terms of copies, signature and drawing. The template definitions for the owner and project groups should use that same vocabulary and carry over every value as it is today. That way nobody misreads which items need signatures or count as drawings.

Today the owner group builds its power-of-attorney item with a `note:` argument. The projects group builds its items with `copies:`, `admitOthers:` and `admitRecords:`. Every project item sets `admitOthers: true`. Only the architectural, structural, scaffolding, electrical and mechanical projects also set `admitRecords: true`. The calculation sheets, the soil report, the acoustic project and the waterproofing report do not. The copy counts are 4 for the drawn projects and 2 for the calculation and report items. Acoustic and waterproofing pass no copy count.

`PermitItemTemplate` now takes parameters named `Copies`, `RequiresSignature`, `IsDrawing` and `Condition`. That naming probably comes from a positional record. These names match the editable `PermitRow` in the contracts, which has `Copies`, `RequiresSignature` and `IsDrawing`. Named arguments in C# must match the parameter names exactly, including case, so each call site has to be renamed. The mapping I intend is direct. `admitOthers` becomes `RequiresSignature`, `admitRecords` becomes `IsDrawing`, `copies` becomes `Copies` and `note` becomes `Condition`. I keep every boolean and number where it was.

I stay with named arguments rather than switching to positional ones. Items such as the setting-out sketch already pass `DocumentForm.Any, 1, 6` positionally. Adding more positional booleans after those would make a swapped signature/drawing flag invisible in review. I am also deliberate about `Condition` versus the row's `Note`. The row's `Note` is something the user edits. The template text states when the item applies. Keeping them under different names stops a template value from being mistaken for user input. The `DocumentForm.Copy` and positional items elsewhere keep their form unchanged.

The edge case to watch is the split between drawings and non-drawings. It is easy to paste `IsDrawing: true` onto every line by copying from the line above, and that would wrongly mark the calculation sheets and reports as drawings. Acoustic and waterproofing must keep whatever default copy count the template has, since they never passed one. I still need to search the rest of the project for other `PermitItemTemplate` constructions using the old names, for example other groups or tests. I also need to check the code that turns a template into a `PermitRow`, to confirm it reads `RequiresSignature`, `IsDrawing` and `Copies` from the renamed members.

A test should pin the template data itself. `projects.architectural` should have four copies and be both signature-required and a drawing. `projects.structural_calc` should have two copies, need a signature and not be a drawing. `projects.acoustic` should need a signature, not be a drawing and carry the default copy count. `owner.power_of_attorney` should carry the condition "Hissedar var ise". That guards against a silent flag swap during the rename.